When a module's client closes its socket, the form shows that module as disconnected, but nothing records how often this happens, so intermittent drops from M1–M3 go unnoticed on the screen. Each disconnect of a known module should be counted and the running total shown in the status label as "ERR:" followed by the count. Connections from unknown addresses should not add to it, and the clear button should reset the count to zero.

The close-handling branch in the form already works out which module a closing handle belongs to. It resets that module's maintenance-mode flag, such as MaintenanceModeStartM3, and then goes on to RecEndCheck. That is the one spot where a real module disconnect is known. So I will increment VariableData.ModuleStatus.DisconnectCnt there and write "ERR:" plus the count into WdtLabel. I will not count in a generic socket-close path, because that would also count the unknown client. A comment there will note that the clear button returns the count to 0. How that reset is wired still needs a check.

The existing test, AcceptedClientIsGivenTheModuleNoOfItsAddress, already connects a client from the M2 address and one from an unknown address. I will extend it, renamed, to cover the close as well. It sets DisconnectCnt to 0 first. It also sets SocketData.ServerStart to true, as MainForm_Load does once the server runs, because the close handling probably depends on it. Then it pumps Application.DoEvents until DisconnectM2 becomes true, with a 5000 ms cap so a missed event cannot hang the run. After that it asserts that GetHandleNo(2) is -1 and that DisconnectCnt is exactly 1, which shows the unknown client added nothing. The finally block puts ServerStart back to false so that other tests sharing this static state are not affected.